The drag-drop manager has no end-to-end coverage in the web test suite. Nothing confirms that a page registers its draggable elements with the client script, or that a posted drop reaches the server and moves the element. The wanted outcome is a test that proves both.

The tests in this file drive a real site through `Browser`, with one `Get` and then a `PostBack` that fills in the form fields the client script would set. Slider gets the same kind of test elsewhere. The drag-drop manager should get a matching round trip. On first render the page should contain the script call `_sfManager.RegisterDragEl("Box1");`. A drop is simulated by posting `__EVENTTARGET` as "Manager" and `__EVENTARGUMENT` as "Box1 100 40", meaning the element id and then its offsets.

The test should check two things after the postback. The server-side handler fires, which shows in the text "Dropped Box1 at 100, 40". The dropped element's inline style carries the new position, `cursor:move;left:100px;top:40px;`. This assumes DragDrop.aspx already has a manager with id Manager and a Box1 element. That page still needs a look. DragDrop.aspx also belongs in the list of pages whose linked resources must be served, so its script files are checked too.